The settings for the three external register display sets (digits, decimals and display scale for each) are filed under the general meter options parent set. They belong with the A1120 register format settings, so they are grouped in the wrong place in the configuration tree and in reports. This set also has to keep building and reporting the same way as the other PMU sets, now that the report settings-table factory and the scale-formatting helper have changed. The report contents and the example strings shown to users must not change.

This set currently reports itself as a child of ENPMUSetType.MeterOptions through GetParentType. DoSubReport builds three report sections, one for each of ExternalSet1Display, ExternalSet2Display and ExternalSet3Display. Each section holds a settings table with three rows: number of digits, number of decimals, and display scale. The scale text comes from DisplayScaleToString with the named argument pForDisplay: false. The example-string properties build a sample value from CUMULATIVE_EXAMPLE, then append a space and the scale text, calling the same helper with pForDisplay: true.

The main need is the parent. These values are register format settings for the A1120, not general meter options. Since GetParentType decides where the set sits, I change it to return ENPMUSetType.RegisterFormatA1120. That enum member probably has to exist in the enum already or be added alongside this. I also need to check that whatever builds the tree from parent types handles this parent, and that nothing else assumes this set hangs under MeterOptions. That could be lookups by parent, or the order in which sets are created.

The other two edits are about keeping this file in line with shared code that is changing alongside it. The settings-table factory now takes two strings. The new sets such as ECSetLastProgrammer, ECSetVersionInfoFW and ECSetPagesToRead call it as NewReportSettingsTable("", ""). The password sets pass their section label as the first argument instead. Here each table already sits inside a section whose heading names the external set. Passing that name to the table as well would print the heading twice. So I pass two empty strings, which keeps the report looking as it does now.

The scale helper's flag is being renamed from pForDisplay to pCanBeBlank. That name says what the flag really controls: whether the helper may return an empty string. The example strings are what the user sees, and they pass true, so a blank scale may vanish from the sample. The report passes false, so the scale row always shows a value. Because every call here uses the named-argument form, each call has to switch to the new name or it won't compile. The true and false values stay the same, so behaviour does not change. I should search for other callers that name the old parameter, since they will break in the same way.

There is one edge case I am not changing. When the helper returns blank in an example string, the result still ends with the space added before it. That is existing behaviour, and the rename does not touch it. The digits and decimals rows still come from ToString on the stored values. The substring logic that builds the decimals part of the example is also unchanged.

For tests, I want to pin down the following:
- GetParentType returns RegisterFormatA1120 and no longer MeterOptions.
- DoSubReport still adds exactly three sections, each with a single settings table of three rows under the same labels.
- The scale row is non-empty even for a scale value where the helper could return blank.
- The three example strings match their current output for representative digit, decimal and scale combinations, including a blank scale.